Some code expects enum members that these game enums do not have yet. It needs a named "last opcode before login" marker, named lower and upper bounds for the fence building kinds, two more hatch sound effects (a fourth and fifth), and a count name for speech bubble types. These should be added without changing the values that existing members already hold.

Today EOpCode has Initialize but no name for the boundary above which requests carry the stored user number and token. EBuildingType has FENCE and FENCE_LIGHT but no range bounds for "any fence". ESoundEffect stops at USER_LV_UP = 168, with MAX = 169. ESpeechBubbleID ends at MAX, which equals 5. Where a needed name means an existing value, I make it an alias rather than a new member. CHECK_VERSION is Initialize, CLOSE_FENCE is FENCE, NATURAL_FENCE is FENCE_LIGHT, and MAX_COUNT is MAX. Giving them fresh values would invent opcodes or building types the server does not know. In ESpeechBubbleID the alias goes after MAX, so MAX keeps its value of 5. For fences, the range check only works if FENCE is at or below FENCE_LIGHT and every fence kind lies between them, so I still need to check the numbering. I don't know Initialize's numeric value and don't need it.

The hatch effects are real new values. I append them as 169 and 170, so MAX becomes 171, and I update its doc comment. Anything sized by MAX grows by two, so the sound table or clip list probably needs two matching entries. Aliases make Enum.GetValues return repeated values, and ToString on those values can give either name. Any code that loops over or prints EOpCode, EBuildingType or ESpeechBubbleID should get a look. A test should check that the hatch effects are 169 and 170, that MAX is 171, that MAX_COUNT equals MAX and is 5, and that each alias equals its target.